The menu control fails to load menus from an XML data file that has no XML declaration: the root is expected as the document's second child, so such a file yields no menu at all, and a leading comment throws the position off as well. In the designer, an absolute physical path to the data file is still passed through server path mapping, so the preview cannot find it. Menus should load from any well-formed file, whatever precedes the root element, and absolute physical paths should work at design time.

Right now the loader checks HasChildNodes, then requires at least two child nodes, and takes ChildNodes[1] as the menu root. That assumes the first child is always the XML declaration. A file with no declaration has its root at index 0, and with only one child it returns null. A file with a declaration followed by a comment picks the comment instead of the root. What I actually want is the document element, so I use xdoc.DocumentElement. It ignores declarations, comments and processing instructions, and it is null when there is no root, which the existing null check already handles. The second HasChildNodes check was redundant anyway. In the catch block, where the exception is only published and null is meant to come back, I reset node to null. That way a root that was found before an exception in the XPath step is not returned by accident.

RetrieveXmlDataFile has a second problem. When DesignMode is true and the path is an absolute physical path, the first condition is false, so the else branch calls MapPathSecure on it. Mapping a physical path that way is meaningless in the designer. I change the else to run only when not in design mode, so a physical path stays as it is in the designer. UpdateMenus uses no instance state, so I make it static. I still need to check whether the delegate that registers it as a cache callback compiles with a static method.

Tests should cover four cases. A file without a declaration should load its root. A leading comment should not be picked as the root. A throwing XPath expression at run time should return null. In design mode, an absolute physical path should come back unchanged.